The packet handling code is harder to read and maintain than it needs to be. It uses throwaway names such as tstr, tstr2, tstr3, tstr4 and OutByteStr01. It keeps one-use string variables for the markers it searches for, and it stores zero in a temporary just to show "0". It also wraps the SIM PIN flag and the server protocol flag in a boolean conversion they may not need. I want this code tidied so the intent is clear at a glance, with no change in what the form shows or how packets are handled.

Right now the receive handler decodes each packet buffer into text with UTF8.GetString in several places. Each copy gets its own numbered name: tstr for the debug-message progress tracking, tstr2 and tstr3 for the debug and GSM terminal echo, and tstr4 in the log download case. The markers it looks for are stored in separate locals: substr4, substr5, substr6, substr11, substr12 and substr13. Some of these just repeat the literal "(1)". A reader has to trace each variable back to its definition to learn what is being matched. The system log used-size path copies textBox_SystemLogUsed.Text into InByteStr01 and then strips non-digits into OutByteStr01. The test-event-queued case builds Zeroq = 0 only to turn it into the string "0" for Que.Text.

The fix is to name things for what they hold and to match literals inline. Every decoded buffer becomes PacketText. Each Contains call takes its marker directly: "(1)", "(0)", "Socket closed" and so on. The used-size path feeds the textbox text straight into the regex replace and keeps the result as UsedDigits. The queue reset writes "0" directly. I keep the existing comments, since they explain why an empty digit string becomes "0" and why a zero used count becomes 1. Those guards stay exactly as they are.

I could pull the repeated GetString call into one shared variable decoded once at the top of the handler. That would change scoping, and it would decode buffers for message types that never need text. Reusing one name in separate blocks keeps each decode where it is used, so I prefer that. Using one name several times only compiles if the blocks are siblings and no enclosing scope already has a PacketText. The DBG_MESSAGE block, the wp_dbg if/else-if pair and the log download switch case look like separate blocks, but the build has to confirm this. Switch sections share one scope, so I also need to check that no other case in that switch declares the same name.

The two flag assignments need more care. _wp_msg_sim_cfg.PinEnabled and _wp_msg_server_cfg.bCommsProtocol are currently passed through Convert.ToBoolean. I want to assign them directly. That only compiles if those message fields are already bool, and I still need to check their declarations. If they are bool, the conversion does nothing and dropping it changes nothing. If they are numeric, direct assignment will not compile, and the conversion has to stay. The comments above both lines speak of a numeric value where any nonzero value means true. If the fields turn out to be bool, those comments describe the wire format rather than the field type, and I should look at whether they still read correctly.

Every other change keeps the same behaviour. The same buffers are decoded, the same substrings are searched, the same controls are updated in the same order, and the early returns in the debug and GSM terminal blocks stay where they are. The duplicate "SMS Sent" / "SMS sent" check keeps both spellings, and the check that hides the progress bar on "(1)" is kept in all three places.

Tests should pin down the visible behaviour before and after. The PIN and protocol flags must reach WpSimCfg and WpServerCfg with the same true or false values. A log download packet containing "(1)" or "(0)" must still increment logeventcnt. The debug strings must still step progressBar_TestEvent through 20, 40, 60, 80 and 100 while QueTracked is "1". An empty or all-letters used-size box must still give a SysLogUsed of 0 before the zero guard. Que must read "0" after the test event is queued, and a "(1)" in debug or GSM text must still hide the progress bar.